The client does not build against the current generated protobuf model. `PassLevelType` now sits nested inside the `Com.Dorvilio.Model.McProtobufMessage` class rather than in a namespace of that name. Its members have been renamed. Level-type checks across the project still use old names, and the old names differ from file to file: `Relax`/`Brave`, `Classical`/`Socket`/`Random`, `Classic`, `Classiic`. The classic-versus-dare branching needs to compile again and route levels the same way as before, so that classic level-select, unlock and max-level logic keeps working.

Today this file imports `Com.Dorvilio.Model.McProtobufMessage` as a namespace. It branches on `PassLevelType.Relax` for the classic path: the `CheckIsUnActive` table lookup, the max-level check, and stripping `_ice_level_select` in `CheckIfLevelSelect`. It uses `PassLevelType.Brave` for the dare path, which strips `_fire_level_select` and returns `LoadLevelSelectDareName` for skin overrides. `McProtobufMessage` is now a class containing the enum, so a plain using no longer resolves and the names must change. I switch to `using static`, which brings the nested `PassLevelType` into scope without qualifying every use.

The new member names are `Classisc`, `Dare` and `Fight`. `Classisc` is spelled oddly, but it is what the enum exposes, and sibling files are moving to it too. It is unclear whether the spelling will be fixed at the source, so I match it exactly rather than add an alias. The mapping here is simple. `Relax` is used next to `StaticClassicLevelData` and `LoadLevelSelectClassicName`, so it becomes `Classisc`. `Brave` pairs with the fire select name and `LoadLevelSelectDareName`, so it becomes `Dare`. Other files need the same treatment. In one of them, `Socket` becomes `Fight` and `Random` becomes `Dare`. Another compares against `McMode`, whose members are now `ClassicsMode`/`DareMode`, and a third changes an unrelated `RyIl8nVersion.CHN` to `Chinese`. Those renames go with the model update, but they are not this file's concern.

For edge cases, `CheckIfLevelSelect` still leaves `targetIceName` empty for any type other than classic or dare, and the skin override still requires `isChangeModel`. Neither behaviour changes. A test should check three things. A classic-type `McLevelDataInfo` must yield the name with `_ice_level_select` stripped, and the classic skin override when one applies. A dare-type one must strip `_fire_level_select`. The max-level branch must fire only for classic levels. I still need to grep the project for remaining references to the old enum names.